In this class, a method sums the `versao` column of `parametro` and stores the result in a variable called `userCount`. That name says it counts users, which is wrong and misleading. The data readers here are named `_dr`, with an underscore that normally marks a field, not a local. One call also does a pointless `.ToString()` on a value that is already a string. The names should say what they hold, and the behaviour must stay exactly the same.

The version method runs `select coalesce(sum(versao),0) as versao from parametro`. It reads the first row if there is one and converts the field to a long. The result lands in `userCount`. That name is probably a leftover from a counting routine, and anyone reading the return value would think it counts users. I'll rename it to `versao` so it matches the column and the SQL alias. In both methods the local readers are `_dr`. I'll rename them to `dr`, because the underscore prefix looks like a field. Where `strSql` is a plain string, I'll drop `.ToString()` from the reader call. In the parameter method I'll leave `strSql.ToString()` as it is, because I'd first need to check how `strSql` is built there.

This is cleanup only. The query, the `HasRows`/`Read` checks and the conversion stay the same. In the parameter method, the result is still left unchanged when there are no rows, so there are no new edge cases. The same kind of renaming belongs in related places: the log writer is named `Leitor` ("reader"), `dadosFila` holds a count of pending jobs, the DLL path variable is `strProvider_`, and a static field is `_iUtil`. Since nothing observable changes, the existing behaviour tests are enough. A test could check that an empty `parametro` table still gives 0 and that a summed version comes back unchanged.